The player context menu decides whether to show the shortlist submenu, and which shortlists to list, from a list held on the tester object in the data handler. Shortlists are meant to be a user setting. The menu should build its shortlist entries from the shortlists stored in the application's configuration, so the menu stays in step with what the user has configured.

Right now the context-menu code reads dataHandler.TesterObject.Shortlists in three places. It first records the count in lastPlayerContextMenuShortlists, or -1 when the list is null. It then returns early, before the separator and the shortlist submenu, when the list is null or its Count is zero or less. Otherwise it loops over the list and asks shortlists.readShortlistName for each name. The tester object is the wrong source for a user setting. The configuration object, FMRTESettings.Config, is probably where shortlists are really kept, so the menu may fall out of step with the user's choices.

The fix is to point all three reads at FMRTESettings.Config.Shortlists and add the FMRTE_Framework.Settings using. I am keeping the null and empty checks as they are. The -1 marker and the early return, which skips both the shortlist submenu and the registered-commands submenu, still behave the same. I still need to check that Config.Shortlists has an element type that readShortlistName accepts, and whether anything else still writes to TesterObject.Shortlists. A test should pin down that a null config list gives -1, an empty one gives 0 with no submenu, and a populated list produces entries only for non-empty names.